When a tree node's object has gone missing from the project, the error shown on Edit or Delete uses a generic "object is not found" message that never says which item is affected. It should name the item. Opening the editor on a node whose command has no observer attached should also work, falling back to the normal rename window instead of failing.

In BaseTreeNodeWithCommandsVm's editor lookup, I call ObservableCommand.Observer.GetCustomEditor(Object) without checking Observer first. The comment says the observer's custom editor only takes precedence over the default rename window. So when no observer is attached, the right behaviour is to skip it and fall through to the default. A null-conditional call does that, because a null result already takes the existing wnd != null fallthrough. Guarding the whole block with an explicit if would be the same thing with more code. The null in entries such as the new ObservableCommand(..., null, CommandId.Create) sits where other entries pass Object as the command parameter, so those entries do not show a null observer.

The rename and delete paths both pass the raw BaseTreeNodeWithCommandsVm_RenameCmdExecute_The_object_is_not_found_in_the_project resource straight to MsgBox. I want the resource to take a {0} placeholder and to wrap it in string.Format with Name. I use Name rather than Object.Name because Object is null exactly at that point. Every caller of this resource has to be formatted the same way, including the exclude path in another node model. Otherwise the placeholder shows up literally. The resource text itself still needs checking to confirm it has exactly one placeholder. A test should pin down that the message contains the node's Name when Object is null, for both Edit and Delete. It should also check that a null observer yields the default rename window.